The search-word indexer mishandles ordinary paths. It upper-cases the output path, so folders it creates, and the file names it records, no longer match the real ones on a case-sensitive file system. A rooted path with no drive letter, such as "/srv/kb", is taken for a UNC share. Indexing a single user file (types 2 and 3) does not record that file's name in the output. When a TOC covers several books, each book can inherit the keywords of the book before it. I want an index that keeps paths exactly as given and attributes words and keywords to the right file.

In mGet_Words the output path is passed through UCase and then has "/" turned into "\". The source path gets only a self-assignment. The output path is then split on "\" and rebuilt segment by segment. If it contains ":", the rebuild starts from the first segment plus "\". Anything else goes down the UNC branch. Because of the upper-casing, "C:/Docs/Out" becomes "C:\DOCS\OUT\Search_Words\", which is a different folder wherever case matters. A path like "/srv/kb" has no colon, so it lands in the UNC branch, even though its first segment is simply empty and the drive branch would rebuild it correctly from "\". The folder-building routine that splits vstrFilePath into larrpath makes the same colon-or-UNC decision and has the same gap.

I'll drop the UCase and apply the "/" replacement to the source path as well. Its folder is also rebuilt from "\" segments, so the separators must match. For the branch test I'll keep the colon check and also send every path that does not begin with "\\" to the drive branch. The replacement runs before the check, so "//server/share" still becomes "\\server\share" and is treated as UNC. A relative path such as "docs\kb" now rebuilds from "docs\" instead of being mangled as UNC. I'll make the same change in the larrpath routine. Its callers probably already pass backslashes, but I still need to check that they do. I'm not adding a separate rooted-path branch because the drive branch already handles an empty first segment.

The reshaping routine that handles types 2 and 3 also upper-cases vstrFileName. It does this only so it can find ".XML" with a plain InStr. The upper-cased name is then passed to mstrGenerateHTML, which can fail to resolve the file on a case-sensitive system. I'll keep the name as given and search for ".XML" case-insensitively with CompareMethod.Text. That keeps both the mintTypeOfFile = 3 check and the bookmark check behaving as before for "file.xml" and "FILE.XML". The routine still sets the name to "none" after the first transform, so that guard stays in place.

For types 2 and 3, mGet_Words calls mGenerateWords directly. As I read it, mstrFileName is never set on that path, and mConcatinateToFinalString writes whatever mstrFileName holds. So the output gets an empty or stale name. I'll set mstrFileName to everything after the last "\" of the source just before the call. The normalization above guarantees the separator is "\" at that point. A bare file name with no folder gives InStrRev 0, so Mid returns the whole string.

In the per-book loop, arrsWords is declared with Dim and no initializer. In VB.NET a local declared inside a loop body is not reset on each pass. A book that has no entry in KB_SearchKeywords.xml therefore keeps the previous book's array and indexes those keywords as its own. Initializing the declaration to Nothing clears it on every pass. I still need to check that the code after it tolerates Nothing, which it should, since the first book starts that way.

Tests should run mGet_Words on a copy of the test server and compare a fresh index built from the bookset's KB_TOC.xml with the committed index, ignoring the dated comments. That comparison pins both path case and keyword attribution. Separate cases should cover a type 2 or type 3 run and check that the recorded file name is the source's file name in its original case. They should also cover an output path written with "/" on a rooted path without a drive, and confirm that Search_Words is created under that exact folder.